When the piggy bank is tapped just as a level-up animation starts, the tap animation's cleanup lets go of the animation lock while the level-up is still playing. More input and animations then overlap it. Separately, after a level-up the pig's current image name should match the new level's sprite, so anything that reads or saves the image stays in step.

The tap animation coroutine scales the pig back to 1 over 0.15 seconds and then sets animFlg to false without checks. If a level-up begins during that window, the level-up coroutine relies on animFlg staying held, probably to block input, until it finishes. The tap coroutine clears it too soon. Tracking ownership with a counter would be heavier. Since pigLvupAnimFlg already marks a running level-up, I set animFlg to pigLvupAnimFlg at the end of the tap coroutine. The level-up path should then be the one that releases it. I still need to check that it really clears both flags when it ends.

The level-up loads the sprite "Chokinbako" + nextLevel but never updates pigImgName, so that field stays on the old level. I assign it first and load the sprite from it. I should also look at what else reads pigImgName. A test should tap during a level-up, then check that animFlg stays true until the level-up ends and that pigImgName matches the new level afterwards.